Nothing checks that the "mail to support" action in the Oops window carries the server's error log intact. A log can hold ampersands, equals signs, percent signs, spaces and line breaks. If these are not escaped properly in the mail link, the mail client can cut off or garble the body, and support gets a partial log. I want a test that pins down that the body opens with the full log text, unchanged. I would also like the short letter-and-number tags dropped from the comments above nearby tests, since their meaning is unclear to readers.

The Oops flow starts when the client dispatches an OopsNotify message with a code string. WinOopsController then shows the window, and its m_mail_to button opens a mail link through Application.OpenURL. Nothing currently checks what that link holds. The risk is in escaping. An unescaped '&' in the log splits the query, so the body ends at "E42 a". A bare '%' can decode into garbage. A newline can be dropped. I will write the test against that risk and not against any one encoder. I am not changing the mail code here, so whether it already escapes correctly is something the test will show.

The test starts as the player and calls InitMsgHandler. It then dispatches an OopsNotify through mNetClient with the code "E42 a&b=1\n100%", which covers a space, an ampersand, an equals sign, a newline and a percent sign in one string. It sets Type to MailType.ServerIssueLog, as the prefab does, so that the mail carries the issue log. After one frame it invokes the button's onClick. Next it reads Application.lastOpenedURL, takes everything after the first '?', splits on '&' and picks the "body=" part. I split by hand instead of using a query parser because a mail client splits the same way, and a stray '&' would break it the same way. I decode with Uri.UnescapeDataString. That function does not turn '+' into a space, so the test also fails if spaces are encoded as '+', which some mail clients show literally. That is a second thing worth pinning down.

The assertion uses StartsWith with the code followed by "\n" and not full equality. The body probably adds more text after the log, and the test should not depend on that. It does need to show that the log arrives whole and ends at its own line break. As in the other tests, it finishes by asserting EngineLoop.exceptions is empty. The comment edits only remove the J60 and J55 prefixes and leave the rest of each comment as it is.